The tree elevator's control-panel check compares the player's exploration state against an enum and value that do not match the one Explore_Movement uses, so the console cannot open as intended. It should open when the player is inside the trigger, exploring, on the ground, and presses joystick button 2.

Today the Update check requires PlayerHere, Over_State equal to Player_States.Exploring, and Exp_State equal to Exploration_States.Idle before it reads joystick button 2. The other interaction scripts name several different enums for Exp_State, such as Walking_States, Explore_States, Exp_States and ExploreStates. They are all being aligned on Exploring_States.Grounded, so the exploration-state type is probably Exploring_States. Exploration_States.Idle probably does not resolve or compare correctly. The fix is to check Exploring_States.Grounded and keep the PlayerHere, Over_State and button checks as they are. I don't want to invent an "idle" value that the enum doesn't have.

One behavioural edge: "Grounded" probably covers walking on the ground as well as standing still. The console might then open mid-stride, where before it required idle. The EventSystems and Events usings look unused, but I still need to confirm that before I drop them. A test should check that a button 2 press inside the trigger while exploring and grounded opens the console. It should also check that the press is ignored when the player is airborne or Over_State is not Exploring.